The XZ distance-to-ring helper in the meshing code does its own point-to-segment projection by hand, duplicating math the shared geometry queries probably already provide. It should reuse that common projection so the geometry logic lives in one place and returns the same distances.

Today DistanceToRingXZ flattens the point and each ring vertex into Vector2s. For every edge, including the closing edge that wraps with the modulo, it clamps the projection parameter to [0,1], and it uses t = 0 when the edge has zero length. It keeps the smallest distance found. This duplicates segment projection that should sit in the Math3d queries. A sibling helper, MeanHeight, averages by hand in the same way and is being moved onto the shared center-of-mass query too.

I'll flatten both the point and the vertices with the XZ swizzle and call Queries.ProjectPointOnSegment. The swizzle probably returns a Vector3 with y zeroed, which is why Vector3.Distance fits. I still need to confirm that. I also have to check that ProjectPointOnSegment clamps to the segment ends and copes with a degenerate edge, since the current code guards against both. An empty ring still returns float.MaxValue. For MeanHeight, I need to check how GetCenterOfMass handles an empty list, because the current code returns 0 there. Tests should cover closest points at the interior and at the endpoints, the closing edge, zero-length edges, and that y is ignored.